The form tests never check that minimising the main window sends it to the system tray, or that clicking the tray icon brings it back. The settings round-trip test also needs to check what a genuinely new start would read from the store, including that AutoNotify and AutoRun are still empty when never set. This guards against regressions in the tray behaviour and in how settings are saved.

Today the round-trip test calls Settings.Reload() on the shared default settings object and then starts the program again, checking TextBox2 and RadioButton2. That reloads the same live instance the rest of the suite uses, so it is not quite what a new process would see. I want to build a separate MySettings instance and compare its values instead: MonPath, CCDigits, OFXVersion and SettingsVersion, plus AutoNotify and AutoRun, which should come back as empty strings because nothing set them. I drop the second StartProgram and its control checks here; the stored values are what I want pinned down. This relies on FreshStart deleting the stored user.config files rather than calling Settings.Reset(), which is probably closer to a real first start.

For the tray, I add a test that starts the program and clicks Button3. After that the form should be hidden and the tray icon visible. Raising the icon's OnClick should make the form visible again and hide the icon. NotifyIcon1 is not public, so I read it through reflection. A NotifyIcon is a component, not a Control, so the Raise helper has to accept any object. The test closes the form at the end so later tests start clean.